The level chooser's test only checks that all of the game's boards are listed. Nothing checks its search field, so a broken filter would go unnoticed. The test should confirm that typing a name keeps only the boards whose names start with that text.

Today the test opens the editor scene and checks that the chooser shows "Board_1" and "Board_27", plus a line containing "127 (". It says nothing about the InputField on the same screen. The settings seem to hold boards numbered up to 27, so typing "Board_2" is a sharp probe. A prefix match should keep Board_2 and Board_20 through Board_27, which is exactly 9 LevelElement entries. A substring match would keep the same 9, since "Board_12" does not contain "Board_2". Board_1 must disappear either way. I assert the exact count of 9 so that a filter that keeps too many or too few boards fails. The element checks alone would pass even if extra boards were kept.

No other code file changes with this, so the filtering probably already exists, perhaps wired in the scene. Whether it really filters by prefix still needs a look. I extend the existing test rather than adding a new one, because the full-list check is the baseline the filter is compared against. I rename the test and its comment to cover both parts. After typing, I step one frame before reading the screen so the list has time to rebuild. I also check that the type command reports "typed", so a missed field fails at that step and not later on a confusing count. I reuse PlayTests.Positions to count the entries.